Several controls in the main window point at click handlers that the window class does not provide, so the project does not build and those controls cannot work. The affected controls are the help button, the Group ribbon button and the Group item in the object context menu, cut-list Print, Array Copy, and the Show, Hide, Select All and Delete buttons in the model panel. Each should do what its label says. Grouping should behave the same whether it comes from the ribbon, the context menu or the keyboard shortcut. Printing, copying, showing, hiding, selecting and deleting should reuse what the window already does for those actions.

The component connector's Connect method wires each XAML element by its connection id. For ids 2, 71, 108, 112, 293, 294, 298, 299 and 653 it attaches names such as Button_Click, OnGroupClick, OnCutListPrintClick, OnArrayCopyClick, OnModelShowClick, OnModelHideClick, OnModelSelectAllClick, OnModelDeleteClick and OnObjectGroupClick. MainWindow does not define these, so the hookups cannot compile. The labels on these controls match actions the window already performs under other names: opening the help PDF, printing, copying objects, showing all, hiding the selection, selecting all and deleting.

I could add one thin method per missing name that forwards to the real routine. That would create a second name for every action and two places to keep in step. I would rather point each hookup straight at the routine that does the work: OnOpenHelpPdfClick, OnPrintClick, OnCopyObjectsClick, OnShowAllClick, OnHideSelectedClick, SelectAllObjects and OnDeleteClicked. Each must have the (object, RoutedEventArgs) shape that Click expects, and I still need to confirm that for each one. Grouping has no existing routine. I am putting ModelGrouping in the new partial MainWindow file because the A shortcut needs it as well. Both the ribbon GroupButton (case 71) and the ObjectGroupMenuItem (case 653) will call it, so all three entry points behave the same.

ModelGrouping returns early when fewer than two objects are selected. Otherwise it takes one more than the highest GroupID among the objects, or 1 if the scene is empty, and stamps that on every selected object. It then commits the model state and re-renders. One side effect: if a selected object already belongs to a group, it moves into the new group, and any members it leaves behind keep their old id. The Ungroup hookups at cases 72 and 654 keep their current handlers in this change. I still need to check whether OnUngroupClick in the new file lines up with them.

Tests should confirm the window builds and that each of these controls triggers its action. Grouping needs direct checks. With zero or one object selected, no GroupID changes. With two or more selected, all of them share a fresh id that is higher than any id already in use. Grouping from the ribbon and from the context menu should give identical results. Delete and Hide should act only on the current selection.